Nothing lets game code start a community gift for the managed player right now. A gift can be active, with its own duration and discount, and it can be limited to one staff category or one training category, but only through history entries that already exist. We need a way to record a gift as used now. Its duration and discount percentage should apply, and so should its optional category limits, so that discount lookups pick it up.

The class already reads the managed player's community gift history. GetBestActiveAmount walks the entries, and a predicate checks the staffCategoryOverride and trainingCategoryOverride flags against a category, so an entry without the flag applies to every category. What is missing is a writer. I'll build a CommunityGiftHistory with state Active and seenTime set to UnixTime.Now. It takes the given duration in seconds as overrideDuration and both category flags with their values, and I'll append it to listIDCommunityGiftsUsed on the profile's _source inventory. That is the same place BankManager.CreditChest writes to. The discount arrives as a whole percentage, but the amounts read back look like fractions. So I'll store discountPercent / 100f, and the float division avoids integer truncation.

I won't save the game inside the method. BankManager makes saving an explicit choice, and here the caller can decide. I also won't check whether the gift id exists, which is worth a look later. A test should do three things. It should use a gift with a 25 percent discount and a training category override, and check that the best active amount reads 0.25 for that category and nothing for others. It should check that the entry is Active with the right seenTime. And it should check that an entry with no flags applies everywhere.